Monitor templates can only be managed today by hand-writing app-definition YAML and sending it as a raw string, then checking a success flag on each response. I want to create, update, fetch and delete a template as a typed object: names in all three languages, parameters, metrics with their fields and HTTP headers. The server should still store it as an app definition, so the hierarchy and the stored YAML stay consistent. A refused request should fail loudly with the server's message. Definitions that carry keys the SDK does not model should still load.

The app management service is the only route to the server's app definitions. DefineYmlAsync, UpdateYmlAsync and GetDefineYmlAsync each take or return a YAML string, while DeleteAsync takes the app name; each answer comes wrapped in a HertzbeatResponseDto, and callers read IsSuccessed and Msg themselves. The existing test in this class does exactly that with an inline "j8-ping" definition. It works, but anyone building a real template has to know the server's key spellings, such as the zh-CN style language keys and the content-type header, and has to keep them right by hand.

I mean to put a thin MonitorTemplateAppService over the app management service rather than add a new endpoint. Templates already live on the server as app definitions, so this keeps one source of truth. It also means a template defined through either path is visible through the other, and HierarchyAsync reflects it. Create and update serialize the MonitorTemplateDto with YamlDotNet and send it. Then they read the definition back through GetAsync, so the caller gets what the server actually stored rather than an echo of its input. The existing services return the response wrapper. Here I throw an AbpException carrying the server's msg instead, because the methods return the DTO itself and a half-filled object on failure would be worse.

The serialization details are where this can go wrong. Keys are camelCase. The language properties need explicit aliases that bypass the naming convention. The header content type has to come out as content-type, while other headers set through the indexer, such as Accept, still round-trip. Null members are omitted so that optional sections do not appear as empty keys. On reading, unmatched properties are ignored, because server-side definitions carry keys the DTOs do not model. A definition sent as raw YAML with an unknown key must still load through GetAsync. A duplicate create, and a get after delete, must surface as exceptions.

The test should pin all of this against the running server. I build a template with three-language names, HttpProtocolDefaultParams.Get() as params, and one metric with a header dictionary and two fields. After creation I compare the names, the param shape (field, English name, type, required, option count), both headers and the field order. I check the raw YAML for "content-type: application/json" and "zh-CN: 接口检查" to prove the wire format, not just the round trip. Then I add a field, update, and confirm that the update returns three fields and that the hierarchy lists responseTime, status and size in order.

Finally the test creates the same template again and expects an AbpException. Its message should mention api-check, which probably depends on the server's wording and is worth keeping an eye on. It deletes the template and expects GetAsync to throw. Last, it defines "j9-extra" as raw YAML with an unknownKey and reads its English name back through the typed service. The test file needs the Yml DTO namespace, the Hertzbeat namespace for the protocol defaults, and Volo.Abp for the exception type.